The show editor has no undo or redo. A wrong edit to the show or its venue can only be fixed by hand or by reopening the file. Cmd/Ctrl+Z should undo and Cmd/Ctrl+Y or Cmd/Ctrl+Shift+Z should redo, covering venue changes too. The automation interface should be able to drive this and report the history state.

This file covers the automation entry points (AutomationVenue and the save check that returns "ok" or "err enregistrement") and the path that applies a venue, ending in scenePanel.Refresh and UpdateTitle. Nothing records edits today. The session's Edited hook is the natural place to notice most changes, because raising either dirty flag calls it. Applying a venue is different. It may raise the venue flag on a new session before Adopt hooks Edited, so the hook never fires for it. I call NoteChange explicitly right after UpdateTitle so that step still lands in the history.

For automation I add a command that runs the same DoUndo or DoRedo the keyboard uses and answers with "ok", both history counts, both labels, and "*" when the session is dirty. This lets a test check that an undo followed by a redo returns the counts and labels to where they were. It should also check that undoing a venue switch brings back the previous venue, and that the dirty marker follows the restored state.